The UI tests for the sales credit and debit note screens each repeat the same long setup. Each one builds the screen and checks that nothing is asked while it is created. It then shows the screen and runs its private steps by reflection, such as finding the sale and assigning the product or quantity. To save, each test clicks Guardar while closing the printout. This copied block hides what each test actually checks and makes new screen tests tedious and error-prone to write. I want these tests to read as just their meaningful steps and assertions, with the same behaviour as today.

Right now three tests, for frmEdicionNotaCreditoVentaInventario, frmEdicionNotaDebitoVentaInventario and frmEdicionNotaCreditoVentaInventarioLiquidacion, follow one pattern. Each declares a local BindingFlags value for non-public instance members. It constructs the form inside SistemaSeguridadTests.Responder and asserts that the list of messages is empty. Inside Responder it calls Show and then invokes two or three private methods, such as BuscarVenta, BuscarCompra, BuscarVendedor, AsignarProducto and AsignarCantidad, with their arguments. Finally it wraps the form in a using block. Saving is the same long expression each time: PerformClick on the mnuGuardar ToolStripMenuItem, passed through SistemaSeguridadTests.Responder with a handler that does nothing with the frmImpresionComprobante printout.

The only things that differ between the tests are the form's constructor and the list of step names and arguments. So I'll pull the scaffolding into a generic helper, Abrir<T>, constrained to Form. It takes a Func<T> that builds the form and a params object[] of alternating method names and argument arrays. It returns the opened form so the caller can keep its using block. Because it is generic, the concrete form type still flows to the caller, even though Control<T> takes the form as a plain object.

I also considered taking a lambda with the steps, or a list of tuples. A lambda would mean the callers still write the reflection calls, which is what makes the tests noisy now. Tuples would be heavier to write inline. Alternating name and argument pairs fit the existing calls one-for-one and keep each call site to one expression. The cost is weak typing. An odd-length pasos would index past the end, and a wrong name would make GetMethod return null and throw on Invoke. In a test helper, either failure shows up loudly, which is acceptable. GetMethod with a name only will also throw if a private method is overloaded. That is no different from the current code, which does the same lookup.

The order of operations has to stay exactly as it is today. Construction happens under SistemaSeguridadTests.Responder with Assert.Empty, so a dialog raised during load still fails the test. Show and the steps run together inside the local Responder, which answers yes to whatever the steps ask. The steps run in the order given. The save wrapper, PulsarGuardar, returns the same List<string> of messages, so the callers keep their existing assertions. The credit note asserts the exact two-message sequence, and the others use Assert.Contains.

One drawback: if a step throws inside Abrir, the form has been shown but not yet returned, so no using block disposes it. The current code has the same problem, because its using block only starts after the steps run, so this is no regression. A test further down the file still writes the save call out in full. I'll leave that for now, since this change is only about the three note tests, though it could adopt PulsarGuardar later. List<string> needs System.Collections.Generic, and Func needs System, in scope. I should confirm the file's usings cover both; Func is probably already used.

No new test is needed. The proof is that the three tests still pass with the same assertions on totals, stock, saldo and balance afterwards. It is also worth checking that Abrir still fails when the constructor asks something. That is exactly the Assert.Empty, and it now lives in a single place.